Several identifiers in the PowerShell snap-in commands have cryptic or misleading names. In the storage-class parsing helper the parameter is called `ss`. The update-storage-class command keeps the parsed value in `scls`. The `CloudFile` wrapper's constructor takes an argument named `folder`. These names make the code harder to read and invite mistakes. Rename them to describe what they hold, with no change in behaviour.

`StringToStorageClass` on `CopyCloudItem` takes a string called `ss`. It compares the string case-insensitively against "rrs", "glacier", "standard_ia", "onezone_ia" and "standard", and maps each one to a `StorageClass` value. Any other input throws an exception whose message is "Unexpected storage class: " followed by the input. The name `ss` says nothing, so I rename the parameter to `storageClass` everywhere it appears in the method, including the exception message. The comparisons, the mapping and the message text stay as they are. The parameter name is part of the public method's signature, so any caller that passes it by name would break. I expect callers pass it by position, but I still need to check with a search.

In the update-storage-class command, the local `scls` holds the result of this helper and is passed to `UpdateStorageClassCommandArgs`. I rename it to `storageClass`. That local sits next to the cmdlet's `StorageClass` property and the `StorageClass` type, and C# tells them apart by case, so this compiles. The `CloudFile` constructor in the Object namespace names its argument `folder` even though it receives a `CloudFile`, which is misleading, so it becomes `file`. None of this changes behaviour. A test would only pin down that each accepted string, in any case, still maps to the same enum value, and that unknown input still throws with the same message.